The extension-from-URL helper misbehaves when a URL carries a query string: a dot or separator inside the query, or one that comes before it, can produce a wrong extension or a wrong fallback. The extension should come only from the path portion, ignoring anything after the question mark.

Right now the method looks up the last separator and the dot in url before it strips the query. After queryIndex is found, url is cut down with SettingsStore.SubstringOf, but separatorIndex and dotIndex still point into the original string. So a dot in the query, like "file?v=1.2", counts as the extension dot, and a separator in the query throws off the separatorIndex >= dotIndex check. On top of that, the length check through IconUtilities.GetTextLength measures the shortened string against an index taken from the longer one, which can trigger the fallback for no good reason or slice at the wrong offset.

The simplest fix is to strip the query first and then compute both indices on the trimmed url. That keeps every index and the length check tied to the same string. I prefer this over adjusting the indices against queryIndex afterwards. The null guard and the fallback return stay as they are.

A test should pin down three cases:
- a query containing a dot, which must not yield an extension;
- a query containing a separator;
- a plain URL with no query, which should behave as before.